The Mixteca slot game no longer builds against the current framework. It still treats PhantomRect as something that can be null, and it expects the payline configuration lookup to return a different type than it now does. The game needs to compile and load its 30-line payline configuration again.

Today the Mixteca game initialises its `_pBlockParticleRect` field to null. The same pattern is being changed in AztecDawn, DragonsFireHD and ClueConfidential, for both PhantomRect and PhantomPoint, so these types are probably value types now, and a null initialiser no longer compiles. `default(PhantomRect)` is the neutral starting value that works either way, and it matches what the other games use. Making the field a nullable PhantomRect would also compile, but every read would then need unwrapping, which is more churn than this needs.

I still need to check whether anything compares `_pBlockParticleRect` to null. Such a check would stop meaning "not set yet" and would need another way to tell that state apart.

In `InitPaylineRenderer`, the local that receives `_assetMap_Mixteca.GetTextAssetData("PaylineConfiguration_30_Lines_Mixteca")` is declared as `PhantomAssetData`. I will declare it as `PaylineConfigDataDef` instead, since that is presumably what the lookup returns and what the `PaylineConfigData` constructor accepts.

A test should confirm that the game compiles and that the payline renderer builds its config from the 30-line asset.